When a filesystem's display name contains characters that encode to more than one byte, the serialized record is wrong. The length field for tag 2 counts characters, but the bytes actually written are the encoded ones. The precomputed size does the same. The name length and the overall buffer size need to match what is really written, so that non-ASCII names round-trip correctly and do not corrupt the rest of the record.

At the moment the writer does four things for the display name: it puts tag 2, then a length of `instancehelper_length(fs.getDisplayName()) + 1`, then the output of `instancehelper_getBytes`, then a trailing zero. The size calculation adds `8 + instancehelper_length(...) + 1`. The existing comment even says these only agree when every character encodes to one byte. For ASCII like "ABC" both give 3. For a name with accented or CJK characters, getBytes returns more bytes than there are characters. The declared length then understates the payload, so a reader would probably misparse everything after it. The computed size is also too small for the bytes being put, which could overflow or misalign the buffer depending on how it is allocated.

I'll encode the name once into a local byte array in the writer and use its `Length + 1` for the length field, then put that same array. That way the length and the written bytes can't diverge. The size pass must use the same `getBytes(...).Length`, so it stays consistent with the writer. Both paths call the default-charset getBytes, so they agree with each other. Tests should check an ASCII name (the output should not change) and a multi-byte name: the length field should equal the encoded byte count plus one, and the computed size should equal the bytes actually written.